The lighting and flicker code in the dungeon renderer is hard to read. It is full of explicit casts between int, float and double that the compiler would apply anyway, and π appears as long literals such as 6.2831853071795862, 6.28318548f and 3.14159274f, so a reader has to work out that these are π and 2π. This slows down anyone tuning light falloff, flicker or shadow tinting. I want the same code to read plainly, with π named as π, while the lighting looks exactly as it does now, frame for frame.

The lighting pass works in a few steps. Update and the per-turn handler advance `lightFlicker` by 0.36 and wrap it at 2π. `ManageLight` starts parallel tasks that call `CastLight` for the player, the starting tile, spiders and torches. Each call adds a ±8 sine swing, and spiders and torches are offset by thirds of a turn. The ray caster steps outward and loses strength by tile type. `DarkenLight` cuts a cone. Drawing turns each light cell into a shadow rectangle with an orange tint and an alpha. Every one of these expressions is wrapped in casts like `(float)this.playerLight`, `(double)this.lightFlicker` and `(float)this.raycastLevel`. π is written out as raw decimals, once as a double for the wrap test and once as a float for the subtraction.

The casts and literals are noise, not behaviour. So the job is to drop every cast that C# would insert implicitly anyway. The π literals become `Math.PI` where double math is already in play and `MathHelper.Pi`/`MathHelper.TwoPi` where a float is wanted. I keep that split on purpose. I could switch everything to one constant, but the wrap test compares a float against the double 2π while the subtraction uses the float 2π. `Math.PI * 2` and `MathHelper.TwoPi` reproduce those two values exactly, so the wrap point and the remainder stay bit-for-bit the same.

The risk is in changing how division works. I check each site. `i * 2 / 64f / this.raycastLevel` stays float because `64f` comes before any division by an int. `65f / this.raycastLevel` and the other falloff terms stay float. `Math.Max(this.light[i, j] - 140, 0) / 255f` is still float division. `this.light[i, j] / 255f` inside `Math.Pow` becomes float and is then widened to double, as the old explicit cast did. The title offset `(255 - alpha) / 5` was already integer division before the old float cast, and it stays integer division.

Overload resolution needs a look too. `Math.Min(this.playerLight, 175f)` still picks the float overload. The sine arguments are still double, because `spiderIndex % 3.0` and `(torchIndex + 1.0) % 3.0` force double and the float `lightFlicker` widens to match. `this.light[cellX, cellY] < strength` still compares as float. The bounds check in `CastLight` now multiplies and compares in int instead of float. With grid sizes of 16 and 12 times a small `raycastLevel`, those values are exact in float, so the result is the same. The step length `18f / this.raycastLevel` is now a float division rather than a double division rounded to float. For small integer divisors these should round to the same float, but I want to confirm that for the `raycastLevel` values actually used.

I change nothing outside these expressions. The tile tests, the 175, 170 and 295 caps, the ±8 amplitude, the 110-per-tile cone and the comments all stay as they are. The comments keep describing the flicker period and phase offsets correctly. This is one file, and no callers change.

A test should fix the behaviour rather than the text. It should advance the flicker across several wraps and compare `lightFlicker` exactly with the old sequence. It should fill the light grid for a fixed map, player position, torch list, spider list and `raycastLevel`, and require identical cell values. It should check a few shadow colours, such as light 128 giving alpha 191 and light 255 or more giving 0, plus a tint above 140. It should also check that the title x is 63 at alpha 0 and 12 at alpha 255.